The user-lookup methods take what the generic model helpers return and downcast it to List<Usuario> with `as`. If the runtime type ever differs, the caller silently gets null. The goal is that these methods hand back the helpers' typed result directly, so a type mismatch surfaces at compile time.

BuscaAllUsuarios and both filtered branches that call MODEL_GetList<Usuario> store the result in a local via `as List<Usuario>` and return that local. If the helper's result is not a List<Usuario>, the `as` turns it into null, and callers fail later with no clue where the null came from. The cast exists because the helpers' return type is probably looser than List<T>. I want them typed as List<T> and that still needs confirming. With that in place the casts add nothing, so I return the helper calls directly instead of keeping the casts as redundant noise.

The same cleanup applies to the Empresa lookups and to the Parametro methods. Those use both `as` and a hard `(List<Parametro>)` cast around MODEL_GetListWhere. A test should check that BuscaAllUsuarios and BuscaUsuarios with a filter return the same non-null lists as before.